The quest window's world tab does not work yet. Opening the third tab should show the day's world quests, each in its own slot, with the quest's title filled in. Any world quest whose objectives are already complete should be claimed right away, so it drops out of the player's list both locally and on the server, and its slot shows empty. At present, players cannot see or collect their world quests from the quest window.

The quest window already has tabs, and the achievement tab fills itself from local data. That is pinned by the existing test checking the QuestAchievemetn item names. The world quest side has the data, a WorldQuestData holding a ProgressList of WorldQuest entries with a QuestMode, a CopyID and objectives. But checking the third entry in listTabs probably does not turn on a WorldQuestContent that draws those entries. I want the content to start hidden while the first tab is checked, and to become active when listTabs[2] is pressed. It then fills ListQuestItems so each slot maps to a quest by index. A slot whose quest has been claimed keeps its place but has a null mQuest, so the layout stays the same instead of closing up.

For a quest that is already finished on arrival, I lean toward claiming it as the tab opens rather than waiting for a button press. The tab has to take the claim round trip through GameSession.Server, then update LocalCache.Gamer. The test must pin several things. The local list shrinks to one entry. The server state for "worldquester" no longer holds quest 1301. The first slot's QuestItem.txtTitle reads "Clear the goblin camp" for 1300, whose objective still needs one step. The second slot's mQuest is null. The completion rule needs care. Quest 1301 has no objectives, so it counts as finished. Whether that reading matches the server's own check still needs a look. Closing the window at the end keeps later tests clean.